Several test classes each carry their own private fake of IRenderPackage that plays the renderer's part and records what a host emits during tessellation. The ellipse, NURBS and T-spline tests each have one, and GeometryHostsTests and SolidsSurfacesPanelsTests already have fuller versions. The copies drift apart: one keeps triangle vertices as a flat list of doubles and another as arrays. The ellipse test also spells out a near-equality check that already exists elsewhere. I want these tests to share one recording fake per kind of output, with unchanged assertions, so fixes to the fakes happen in one place.

The ellipse test uses a private StripPackage that collects line-strip vertices and strip counts and throws on point or triangle calls. It asserts there is a single strip whose count equals the vertex total, that there are more than 8 vertices, that every vertex satisfies the ellipse equation centred at x = 5 with radii 3 and 2 to 9 places, and that the first and last vertices coincide within a summed absolute difference under 1e-9. GeometryHostsTests already has a RenderPackage that keeps Lines (and, I expect, Counts) and a NearComparer with exactly that 1e-9 rule. Both are private, though, so every other test file wrote its own copy.

I will make RenderPackage and NearComparer internal and have the ellipse test use them, reading Lines where it read Vertices. That also lets the System.Collections.Generic import go. For triangles, SolidsSurfacesPanelsTests.TrianglePackage keeps vertices as double[] plus normals, so I will make it internal too. The NURBS and T-spline tests will then drop their private TrianglePackage copies. I am choosing the existing fuller fakes over a new shared helper because they already serve the larger tests. I still need to check how this file reaches the nested RenderPackage and NearComparer without qualifying them, probably through a using static or a shared enclosing scope.

There is one cost. StripPackage threw on any point or triangle call, which quietly asserted that an ellipse emits only lines. The shared RenderPackage probably records those calls instead, so that strictness is lost unless I also assert that its point and triangle collections stay empty. That would be worth doing if they are exposed. The NURBS test has to move from flat stride-3 indexing to per-vertex arrays. Its MeshVertexCount % 3 check now depends on how the shared TrianglePackage defines that count, which I should confirm.

The tests should keep pinning exactly what they did before. The ellipse test must still find one closed strip on the ellipse, comparing endpoints through NearComparer. The NURBS test must still find vertices on the surface with x spanning 0 to 20. The T-spline box must still give 24 * 2 * 3 vertices, each with a maximum absolute coordinate of 10.